The analytics test for a mini-game's attempt, replay and completion events drives the accountant scene. That game never reports a failure, so the failure event goes untested. The test should drive a mini-game that fails, covering failure, replay and completion through the normal runner flow. The test helpers should be shared cleanly.

Right now AnalyticsTests loads AccountantScene directly and drags money around by hand. It also reaches into AccountantTests for Wage and Pay, and those are internal only so that it can. The accountant's failure sends no failure event, so miniGameFailed is never checked. The rating-prompt test in NativeTests has a similar weakness: it fakes two wins by setting lastMiniGameType and lastMiniGameSuccess and calling OnMiniGameExit, without playing the games. MiniGameTests already has StartRun, Enter, Go and Miss for the explosives expert game, which does report failures. So I'll make those four internal and have both tests use them. The analytics test misses with Miss(150, 5.1f), buys the hint, skips the help screen, and wins with Go(50.5f, 9f). The rating test enters and wins twice.

With no outside callers left, Wage and Pay can go back to private static. The analytics test should pin attempts at totals 1 and 3 (the replay counts as an attempt, and the retry counts another). It should also pin one failure, totalReplayed=0, one completion, and the highest curriculum level, all under ExplosivesExpert.